In the intercompany voucher view, when one company has lines under more than one journal type, each of that company's journal-type groups lists every line of the company rather than only the lines of its own journal type. The same lines then appear in several groups, which is confusing and can make per-group totals look wrong. Each group should hold only its own company's lines for its own journal type, still ordered by record number. Separately, when a download fails with an unexpected error, the view stays stuck in its busy state. Busy should always clear.

When the voucher is not a reversal, TransactionLines is grouped by AccountingCompanyId, AccountingCompanyName and VoucherJournalType, and each group becomes a GeneralLedgerIntercoVoucherDetailViewModel. The lines passed to each view model come from a second query over TransactionLines, and that query filters only on AccountingCompanyId. So a company with two journal types gets two groups, and both groups carry the full set of that company's lines. The comment above it even states this as the behaviour, so the defect lives in the filter and in that comment.

The simplest fix is to add the journal type to the predicate in the Where, so it matches the whole group key apart from the name. I could use the grouping's own elements instead, but the current query orders by RecordNo and projects to Entity, and keeping the same shape changes the least. Companies whose lines share one journal type still produce one group holding all their lines. The ordering that puts the parent company first, using OrderBy on AccountingCompanyId != ParentCoyId, stays as it is. I also need to rewrite the comment so it describes the per-journal-type filtering. The reversal branch is separate and I am not changing it. Whether it has the same issue still needs a look.

In the download method, RemoveIsBusy sits after the try/catch, and the catch handles only cancellation. Any other exception therefore skips the call and leaves the busy indicator on. I plan to move RemoveIsBusy into a finally block, so busy clears on success, on cancellation and on failure. Other exceptions still propagate as before. The later check on path still runs only on the normal path.

For tests, I want one company with lines under two journal types. Each resulting group should contain only the lines of its own type, ordered by RecordNo, and the parent company's groups should still come first. For the download, I want a test that makes the download throw a non-cancellation exception and checks that the busy state is cleared afterwards.